The options popup's tutorial toggle sets the tutorial manager's "finished" flag to the same value as the toggle. Turning the tutorial on therefore marks it finished, and turning it off marks it unfinished. Turning it on should activate the cooklab and in-game tutorials and leave them unfinished. Turning it off should mark them finished. We also want a whole-scene UI test that taps through the options and checks this behavior.

In UIOptionsPopup, the toggle writes the same tutorialActive value into all three StrawberryTutorialManager fields: tutorialFinished, cooklabTutorialActive and ingameTutorialActive. The comment there even describes this as "all three manager flags get the same toggled value". That is wrong for tutorialFinished. It is the inverse state, so it has to receive the negation. Otherwise a player who re-enables the tutorial gets tutorials flagged active but already finished, which probably keeps them from showing. The fix is one negation plus an updated comment. Adding a separate reset path would be overkill, because the toggle already owns these flags.

In the UI test class, I'm adding a fact that goes through SceneKit taps in the main scene. It taps "OptionsButton", then "TutorialButton", and asserts both tutorials are active and tutorialFinished is false. It taps the button again and asserts the reverse. It then calls NoErrors like the other tests. The test assumes the tutorial starts out off in the test scene, so the first tap turns it on. If that starting state ever changes, the order of the asserts would flip. I'll also extend the class summary to mention the tutorial button.